The paging helper in this entity list form takes its page-size argument under the name `userPerPage`, even though it pages generic rows rather than users. Readers are misled about what the value means. The parameter should be named for what it is, and the page count, status text and colour must behave exactly as they do today.

`updatePaging` gets the row count on the current page, the total, the page size and the current page number. It works out `totalPage` by ceiling division, with zero rows giving zero pages. It writes a status line with a zero-based range start, `(page - 1) * size`, and sets the label red when `numOfRow` is 0, otherwise green. The page size is called `userPerPage`. That name probably came from copying a user-list form, and it does not fit a general entity list. I am renaming it to `rowsPerPage` and updating all four places where the body uses it. This is purely a local rename: the signature keeps its position and type, so callers that pass it positionally need no change. I could also rename `numOfRow` or `totalPage`, but those names already say what they mean, so I leave them as they are.

The arithmetic does not change, and the comments about 25 rows at 10 per page and "from 10 to 17" still hold. A test should confirm that results are identical: total 0 gives 0 pages, 25 rows at 10 per page gives 3 pages, and the status text and colour for an empty page and a non-empty page match the current output.